Several string-array code properties carry a plain StringLength cap, and SpecialSimplifiedCode is one of them. That cap is meant to limit each code in the array to a few characters, but validation applies it to the array property as a whole. The cap needs to check every element. Oversized individual codes then get caught, and arrays with several valid codes are not misjudged.

SpecialSimplifiedCode is declared as string[] and tagged StringLength(1). Its doc comment states plainly that the cap applies to the value as declared on the array property. StringLength is a System.ComponentModel.DataAnnotations attribute that expects a single string. On an array it probably either does nothing useful or fails the cast, so a two-character code slips through unchecked. The same mistake sits on many other String[] members, including MoneySourceCode, MoneyUsageCode, PDGoodsCategoryCode, PreliminaryInformationUsageCode, PaymentCurrencyCode and SubjectInspectionCode, with caps of 1, 2 or 3.

I could convert these to scalar properties or add length checks inside setters. Both would break the serialized String[] shape that the AlbProperty and WelvavioProperty lines describe. Instead I swap in an element-wise attribute, EachStringLength, from AlbModel and keep the same numbers. I also reword the comment so it says the cap applies to each code. The AlbProperty lines stay as they are, so the versions where this member takes part do not change. A test should confirm that an array whose codes are all within the limit passes. It should also confirm that a single longer code fails. Null and empty arrays need a look too, because the new attribute's handling of them is not yet settled.